Several spots in the PhotoSun code use throwaway local variables that are assigned once and then passed on or returned right away. Examples are a temporary image path string, a scale factor `f`, and a `Size sz`. They make small methods harder to read. The goal is to tidy these spots so the intent is clearer while behaviour stays exactly the same.

In the drag-drop handler, the first dropped item is turned into a string `imageFile` only so it can feed `new FileInfo`. The scale-factor helper stores the `Math.Min` of the two ratios in `f` and then returns `f`. The crop-size routine declares `Size sz`, assigns `new Size((int)wr, (int)hr)` to it, and returns it. None of these locals is used again. I will inline each expression into its single use. This is purely cosmetic. The evaluation order, the float division and the truncating int casts all stay the same. The comments about the min of the ratios and about truncation still describe the expressions they sit above, so I keep them.

The same pattern shows up where `ShellObject.FromParsingName(...)` is saved to a local just to pass it into `SaveAddProperties` or `SaveProperties`. I will fold those calls in the same way so the project stays consistent. Any exception still comes from the same call, inside the same try blocks. No behaviour changes, so existing drag-drop, resize and crop tests should pass unchanged. A scale-factor test with 1000x500 into 800x600 giving 0.8 would pin that helper down.